Test method names in the test project carry short prefixes such as L1_, L2_, L5_ and P1_ through P7_. They are meant to group tests, but they add noise to the names and to test runner output, and they tie each name to an ordering scheme. The wanted outcome is plain descriptive names with the prefixes dropped everywhere, while test bodies and behaviour stay exactly as they are.

In this file the three [Fact] methods are named L1_FrameIsBuiltWithValidCrcAndReadBack, L2_DeviceCommandFrames and L5_EventArgsParseReceiverReplies. The descriptive part already says what each test checks, for example that a frame built by MessageBuilder.buildMessage comes back with a valid CRC and the expected leading bytes. The L-number adds nothing a reader needs, and it has to be kept up to date whenever tests move between groups. The other test files use the same scheme, with L3_ and L4_ on the bus-level tests and P1_ to P7_ on the form tests, so I strip the prefix in all of them at once to keep naming consistent.

I rename only and do not regroup the tests into separate classes or traits, because the class layout already separates the kinds of test. The method bodies stay untouched, so what each test checks does not change. xUnit finds tests through [Fact] and not through their names, so discovery is unaffected. The one thing still worth a look is any filter, script or documentation that selects tests by their old prefixed names. If something like that exists, it needs updating too.